When the server call for a PC's lock status or stock fails or returns nothing during a DO search, the form goes on to read the first row of an empty result and breaks. The user should instead get a clear "server contact failed, try again later" message and be able to retry the search.

Right now the calls that fill dtPCStatus and dtStockAvbl are wrapped in catch blocks that do nothing. Any failure is silently swallowed. The code then reads the lock status from the first row of dtPCStatus, and later uses the stock table. An empty result therefore probably ends in a row-index exception rather than a message the user can act on. The related search forms handle this by showing the message inside the catch. Here I would rather check Rows.Count after each try/catch. That covers both a thrown exception and a call that succeeds but returns no rows. It does assume the tables are non-null after a failed call, and I should confirm that from their declarations.

On an empty dtPCStatus, I show the same Hindi "server contact failed" message the other forms use, put focus back on txtDOSearch and return. That happens before the Version/Finalize checks and before any stock or bag loading. dtStockAvbl gets the same guard before the already-issued bags are fetched. A test should make each service call throw, and also return an empty table. In each case it should check that the message appears, that focus goes back to txtDOSearch, and that no further data is loaded.